The track minimap in the IGP mode popup and the car icons in the Limit mode car list show up blank. The texture loaders hand back a Texture that is already gone. These images should stay visible while the UI is open.

Two loaders in ResourceManager share a pattern: the minimap texture loader around line 491, and LoadLimitIcon. Each loads an asset from a bundle at tmpPath_ and calls BundleMgr.UnloadAssetBundle(tmpPath_, true). It then returns _obj as Texture. The existing comment already says the result depends on what the true flag does. It probably follows Unity's AssetBundle.Unload(true), which also destroys assets loaded from the bundle. If so, the UITexture that gets the returned Texture ends up with a null or destroyed mainTexture. That fits the blank minimap and icons.

The fix is to pass false, so the bundle's compressed data is freed and the loaded Texture survives. Keeping the bundle loaded and tracking it would also work, but it needs bookkeeping that these one-shot loaders don't have. The cost is that the textures are no longer freed along with the bundle, so I should check whether something else cleans them up later. I also need to confirm that BundleMgr really forwards the flag this way. The tests should check that texMinimap_ in the IGP popup and the first Limit car's Tex_Icon have a non-null mainTexture.